The system-settings parameter enum carries a block of alternative names that point at the same numeric values as real settings. Callers can ask for the same setting under several names, and some pairings look wrong: a full-text-search mode aliased to the document generator mode, or "travel mode is not configured" aliased to "travel mode activated". Name lookups on these values are also ambiguous. We want each setting reachable under one canonical name, with all callers using it. The contract should also expose the further settings the system needs: currency code, region culture, script timeout, scale info record count, label designer word processor, the mail-notification switches, and a few text and view options.

Right now the enum ends its contract members at CountOfProposalInSearchForSalesagent = 185. After that comes a comment saying the business layer uses other names for the settings above, followed by a long run of aliases without EnumMember: BasicCurrency, LanguageBasic, LscDefaultLanguage, Changes_Change, DisableDebugCache, DOCUMENT_NAME_MASK and so on. Each one is assigned an existing member. Callers in the settings classes, document generation, configurator logic and the proposal service use these aliases instead of the real names.

Several things go wrong with this. Any value with more than one name makes Enum.ToString and Enum.GetName unreliable, and that matters if settings are ever logged or looked up by name. Some mappings are also suspicious on their face. ELEMENTS_FULL_TEXT_SEARCH_MODE and SYSSET_CALCULATIONPOINTS_TEXTDOCUMENT both resolve to DocumentGeneratorMode, and TravelModeIsNotConfigured resolves to IsTravelModeActivated even though the names read as opposites. A reader cannot tell which of these are deliberate. Keeping the indirection hides that.

I could keep the aliases and only add Obsolete attributes, but that leaves the name ambiguity in place. Instead I'll delete the whole alias block and point every caller at the canonical member directly. Each canonical member has the same numeric value as its alias, so the value passed to GetParameterValue or IsSystemSettingEnabled does not change, and behaviour should be the same at every updated site. Examples: Changes_Delete becomes QuantityIsNullColor, DisableDebugCache becomes DisableCachingOfConfiguratorVersions, CESeparateSysSettingPerProposal becomes ConcurrentEngineeringDependingOnProposal, and the upper-case names in the document settings class become DocumentMask, StandardFolder, LongtextFullTextSearch and so on. Where an alias looks semantically wrong, I'll keep the same numeric target and not change behaviour in this pass. Sites like the travel-mode and full-text-search ones still need a look afterwards.

In the same place I'm adding the settings the contract is missing, as real EnumMember entries numbered 186 through 206 right after 185: CURRENCYCODE, REGIONCULTURE, SCRIPT_COMMAND_TIMEOUT, SCALEINFO_RECORDCOUNT, LABELDESIGNER_WORDPROCESSOR, the ENABLE_MAIL_ON_* switches, SystemviewSystemstartname, CompressKonfigLongtext and TextModuleFilter. They must not collide with any existing value; numbering strictly after 185 should avoid that, though I'll confirm nothing else is above 185. Because they carry EnumMember, the data contract grows. Clients that deserialize these values probably need the updated assembly, and the stored settings rows for the new numbers presumably have to exist before anything reads them.

Removing the aliases is a compile-breaking change. The files I know about are being updated, but there are others. BasicCurrency, BasicLanguage, Language, ConfiguratorDefaultLanguage, LanguageForSubstitution, the document folder and mode names, TranslationManagerSaveDirectory, StammCalculationFilterCriteria and the rest probably have callers elsewhere. The build will list them, and each one should map to the member the alias used to name. Scripts or configuration that refer to these names as strings won't be caught by the compiler, so I need to search for them.

Tests should pin down four things. First, every SysSettingsParameter value has exactly one name, i.e. the count of distinct values equals the count of names. Second, every member carries EnumMember, so DataContract serialization round-trips all of them. Third, the new members have the values 186 to 206 in the order listed. Fourth, the rewritten call sites still request the same numeric parameter as before, for example that the debug-cache check still compares DisableCachingOfConfiguratorVersions against "1".